Several record readers split native scheduler and view records on the two-character markers "!!" and "||", but the calls are written so that they may bind to a single-character split. When that happens, every lone "!" or "|" becomes a boundary, so fields shift position, tags land in the wrong slot, and values that contain one of those characters get cut apart. Parameter metadata, enable conditions, profile names and indexed scheduler options can then be read or rewritten wrongly. Every such reader should split only on the full two-character delimiter and keep empty fields where they fall.

Here, and in the view, comparison, catalog and field readers, records are parsed with calls like line.Split("!!") or value.Split("||"). The code clearly relies on whole-marker splitting. The view reader says "!!Version!!3!!" yields {"", "Version", "3", ""}. This file reads the tag from fields(1) and the first value from fields(2). ParameterApplies reaches into fields(17), fields(18) and controllerFields(20). DescribeParameters reads fields(1), fields(2), fields(9), fields(12), fields(17) and fields(20). The scheduler field reader even says it splits on the whole two-character delimiter.

I think the cause is overload resolution. Passing a string to Split can bind to the character-array overload, which probably splits on each "!" or "|". In that case "!!Version!!3!!" would give empty strings between every pair of marks. The fields.Length < 3 guard would still pass, but every index after it would point at the wrong thing. Because the binding depends on which Split overloads the target runtime offers, I want the call to say exactly what it means.

I will pass a one-element string array with StringSplitOptions.None. That overload exists on every runtime, so it always splits on the whole marker. I am not using Split("!!", options), because not every runtime has that overload, and I am not using Regex.Split, which would be heavier for a literal. RemoveEmptyEntries is wrong here. Empty slots carry meaning: fields(0) is empty by design, fields(17) = "" means no controlling parameter, and fields(20) <> "" tells whether a value is configured. Removing empties would shift positions too, only in the opposite direction from the current bug. The view reader's variable separator split needs the same treatment, and it already guards the empty-separator case before splitting.

Every "!!" and "||" split in the other readers has to change the same way. A leftover call would bring back mismatched FieldCount checks or shifted slots. Tests should check several things. A "!!Tag!!value!!" line should give four fields with the tag at index 1. A Parameter record with empty slots should keep fields(17) and fields(20) in place. A value holding a single "!" or "|" should survive intact. A "||" record should keep the slot count the catalog expects.